The defaults on the panel service interface still name the old status and scheduling values: a new sample-to-survey link defaults to Busy, and the task-creating and task-editing methods default to a Once schedule with an Active status. The rest of the codebase now uses the renamed vocabulary, so this interface falls out of step with the sample service and panel repository. Callers that omit these arguments should get the current equivalents: Linking for a new link, and a Scheduled schedule with a Pending status for tasks. The documentation comment on link creation should say the same.

Today IPanelService gives enum defaults to several optional parameters. CreateLinkSampleToSurvey defaults its status to SampleStatus.Busy, and its summary says the link "defaults to Busy" until FinalizeLinkSampleToSurvey completes it. CreatePanelistImportTask, CreateSampleProcessingTask, EditPanelistExportTask, CreateSendConfirmationLinkTask and EditSendConfirmationLinkTask all default to ScheduleType.Once and TaskStatus.Active. Nothing else in the interface uses these enums.

The need comes from the sample status, schedule type and task status values moving to new names across the project. The sibling sample service interface now defaults CreateSample to SampleStatus.Processing and CreateSampleProcessingTask to ScheduleType.Scheduled with TaskStatus.Pending. Its comment now describes "a single pending run". The repository's CreateLinkSampleToSurvey defaults to SampleStatus.Processed. If the old members are gone from the enums, which is probably the case, this interface will not compile until its defaults follow. If the old members still exist, the interface would quietly disagree with everything around it.

I am mapping the old values onto the new ones by meaning, not by position. Busy on a link that is still being set up becomes Linking, which matches the "finalized afterwards" idea in the summary. A run-once schedule becomes Scheduled, and a freshly created task that has not executed yet becomes Pending. That matches the wording the sample service now uses. I could drop the defaults and make callers pass values explicitly. That would push the churn onto every call site and change the interface's shape, which is more than renaming requires. Changing only the default expressions keeps every signature and parameter name as it is.

C# bakes default parameter values into the call site at compile time. Anything that implements or calls this interface needs a rebuild to pick up the new defaults. Implementations of IPanelService should also be checked so their own declared defaults match. Otherwise a call through the concrete type and a call through the interface would behave differently. CreateSampleProcessingTask appears both here and in the sample service interface, so the two declarations must carry identical defaults. The link defaults also need a look. The service now says Linking while the repository says Processed. If the service forwards its status explicitly, the repository default never applies. But anything calling the repository directly without a status gets a different starting state, and that deserves checking.

Along with the signature edits, the summary on CreateLinkSampleToSurvey must say Linking. The note on the link-size method about size only being known "once linking ends" still reads correctly. Any persisted rows holding the old status or schedule values are outside this interface. Whether stored data needs migrating depends on how the enums are stored, and I have not settled that here.

A test should call each affected method without the optional arguments, through the interface, against a recording fake or a real implementation. It should assert that the link is created with SampleStatus.Linking and that each created or edited task gets ScheduleType.Scheduled and TaskStatus.Pending. A second check should pass explicit non-default values and confirm they override the defaults. That guards against an implementation hard-coding a status.